Saving print settings fails when the "up clock" print page count is set to its first option. That option shows a text label for a single page rather than a number, so saving throws. That choice should save as a count of one, and numeric choices should keep saving as before.

Right now the save path reads cmbUpClockPrintPageCount.SelectedItem, calls ToString and passes the result straight to int.Parse. The numeric entries parse fine. The first entry is a text label meaning one page, and int.Parse throws on it, so the save breaks at that point. The parsed value is then compared with DownPrintNum and written through SetGeneralSettingForKey under i_Up_clock_print_count. That part is correct once a valid integer exists.

I could rebuild the combo's items as plain numbers, or map the label string explicitly. Instead I'll keep int.TryParse for the numeric entries and fall back to SelectedIndex + 1 when parsing fails. That relies on each item's count following its position, and the comment has to say so. I'd still check that the list order really follows that pattern. Also, the comparison uses DownPrintNum instead of an up-clock variable, which looks suspicious but is outside this fix. A test should select the first entry and expect "1" to be stored, and select a numeric entry and expect that number unchanged.